The tester's utility and setup code is hard to read. It uses one-letter and throwaway local names such as p, f, s, x, y, n, d_1 and a. Some locals exist only to be returned on the next line. Two statements end in a stray double semicolon, and two fixtures build a one-element argument array just to pass it in once. Someone reading the force-English check, the examples copying or the setup steps has to decode what each variable means. I want these spots renamed and simplified so their intent is clear, with no change at all in what the tester does.

The Utility class and the Tester setup work, but their names carry no meaning. In the force-English check, p is the status folder under the AmosVersionsCurrent environment variable, and f is the force-english.txt file inside it. The examples helper keeps GetPaths.Examples() in s. The R-folder copy moves from x to y. The setup copies additional examples to d_1 and deletes leftover .amosp files listed in a. The names only make sense after tracing every use, and this part of the tester is where people look when a run stalls or copies the wrong files.

This is a readability cleanup, so the main risk is changing behaviour by accident. Each rename must keep the exact string concatenations and the same order of calls. The messages written with Console.Write and MessageBox.Show have to produce the same text, and only the variable holding the path changes. In CopyToSubversionScratch_Sub, the AMOS_VERSION lookup can be folded into the concatenation that builds the \\build...\c\ path, because n is used nowhere else. In GetAmosProgramPath and GetVersionFolderFullPath, the temporary s can go and the method can return the environment value directly. A null from the environment variable still passes through unchanged.

For the names, I want each one to describe its role: folder and filename, examples, source and destination, additionalExamplesInWriteable, and amospPaths with amospPath. I checked that source and destination do not clash with other locals. The R-copy block sits inside the IsRunningOnDevelopmentMachine branch of its own method. The source and destination in CopyToSubversionScratch_Sub belong to a different method, so no name is shadowed. In the Tester setup, amospPaths lives inside its own brace block, and the loop variable sits within that block.

The double semicolons after the source_file and dest_folder declarations are empty statements. They do nothing, so removing them cannot change behaviour. For the two OneTimeSetUp fixtures, I could leave the named array x or pass new string[] { "" } inline. Inlining is clearer because the array is used only once. It still holds one empty-string element, so Commence receives the same argument as before. I am not going to touch the blocking MessageBox when the status folder is missing, or the DLL overwrite that fails on a locked file. Both are documented in the existing comments, and this task is not about behaviour.

Other tester files are getting the same treatment. withBlock becomes engine, return default(int) becomes return 0, and OPTIONS becomes options declared at first use. This file should follow the same conventions so the tester reads consistently. I still need to confirm that nothing refers to these locals by name, for example through reflection or debugger scripts. That is unlikely for method locals, but worth a quick search.

No new test is really needed, since the result must be identical. I would pin down behaviour by building and running the existing fixtures on a machine set up the usual way. That run should confirm a few things: the force-English messages print the same paths, the English and then the language-specific examples land in the same writeable folder, and the .amosp files are removed. It should also confirm that Amos.TestEngine.dll is copied into the program folder. If the diff of console output between a run before and after is empty apart from timing, the cleanup is correct.